A diagram section's view does not lay itself out yet. It should divide its size into areas from each edge inwards: the pad (when shown), the outer separator, the scale group (when shown) and the inner separator. Whatever is left becomes the content area. The scale groups and the content need to be given the sizes of their areas, and listeners should hear about it when the content area moves or resizes. Without this, scales and curves are not placed consistently, and anything tied to the content area is never told about changes.

The section view keeps a set of area rectangles: the four pad areas, the padded area, the four scale group areas and the content area. It already has a virtual OnContentAreaChanged that raises ContentAreaChanged. What it lacks is the step that fills these rectangles from the current _Size and passes the sizes on to the child views. The natural place for that is an override of Rethink, which is the class's recalculation hook. It should call base.Rethink first so whatever the base does still happens.

I lay the section out from the outside in, because each ring depends on the one outside it. First come the pads. A pad counts only if ViewModel.GetPadVisible says it is shown, and its extent is rounded to whole pixels. The pad rectangles run the full width or height of the section, and what is inside them is the padded area. Next I step in by the outer separator thickness, GetSeparatorThickness with false, on each side. After that comes the scale group's preferred extent, and then the inner separator, GetSeparatorThickness with true. What remains is the content. The left and right scale groups span exactly the content's height, and the top and bottom ones span its width. This keeps the corners free and lines the scales up with the plot. I considered building each group's area first and deriving the content from those, but the groups need to know the content's span, so computing the content rectangle first is simpler.

A scale group takes no room when it is null, when its ViewModel is null, or when the view model says it is not visible. Otherwise it reserves its PreferredExtent. A small helper handles that, and another helper handles the pad extent. I clamp the right and bottom edges of the content at zero. On a section too small for its pads and scales, the left or top edge can still end up past the right or bottom edge, so I also clamp the resulting width and height to zero. That way nobody gets a negative size. In a squeezed layout the scale group areas then collapse to zero length along the content side, which is what I want.

After computing the areas, I set each existing scale group's Size and the Content's Size. The content's size is set on every pass, which is harmless and keeps it in step. OnContentAreaChanged fires only when the new content rectangle differs from the stored one. That avoids flooding subscribers when Rethink runs for reasons that do not move the content. Callers that change pad visibility, pad extent, separator thickness or a group's preferred extent probably need to trigger Rethink for this to take effect. That is worth checking.

A test should cover several things. Fixed pads, separators and group extents on a known size should give exact rectangles on all four sides. A hidden pad or an invisible or missing group should take no space. A fractional pad extent should be rounded. A size smaller than the fixed parts should give a content area with zero width and height and no negative sizes anywhere. Finally, ContentAreaChanged should fire once when the layout moves the content, and not again on a repeated Rethink with the same inputs.